Several sub-index record methods reject any starting position below the minimum header offset, and that includes position 0. A caller that passes 0 to mean "no sub-index record yet" or "start fresh" gets -1 back, so the operation fails for a legitimate input. Position 0 should be accepted. Any other position that falls inside the header area should still be refused.

Five methods in the PrivaDor namespace check inRecPos the same way. If it is smaller than KeyTypeSize * 2 + 179, which is where sub-index records can start after the header, they return -1. The comment calls such a start position invalid. The test also catches 0, yet 0 is probably the value used when no record position exists yet, for example for an empty chain or a first insert. Right now that case can never get past the check. The smallest fix is to exempt 0 and keep every other bound as it is. So each guard becomes "inRecPos is non-zero and below the header size". I could move the check into one helper, but the five copies are identical, and a one-condition edit keeps the change easy to review. I am leaving the other early -1 returns alone.

Next, I need to check how each method handles inRecPos == 0 after the guard. If it goes on to seek or read at offset 0, it would read the header as if it were a record. That path may need an explicit branch in these methods or in their callers in other files. Tests should cover four cases: 0 is accepted, 1 is rejected, KeyTypeSize * 2 + 178 is rejected, and KeyTypeSize * 2 + 179 is accepted, for all five methods.